In the feat progress component, several locals and parameters have vague or leftover names: a `num` parameter, a `data2`/`index2`/`localText2` set in the level-label branch, and a generic `str` for an item name. They make the code harder to read than it should be. Give them descriptive names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across UI scripts.

In FeatProcessComponent, `_SetFeatNum` takes a `uint num` and writes it to `_featNumLabel` before calling `_SetFeatIconPos`. The else branch in the char-level setup declares `data2`, `index2` and `localText2` to look up a `DBFeatChartRewardGroupData` by `charID` and set `_feadLevelLabel`. The reward popup code stores the item name from `_TryGetItemName(id)` in `str` and formats it into UILocal "50098" with `data.Num`. The numeric suffixes probably come from an earlier need to avoid a name clash. Since the names live inside the else block, dropping the suffix should be fine as long as the enclosing method declares no `data`, `index` or `localText` outside that block, because C# rejects a local that shadows one in an enclosing scope. I still need to check the full method for that. I'll rename to `featNum`, `data`, `index`, `localText` and `itemName`.

This is naming only. I keep the lookup logic, the localization keys, the format arguments and the `PopNotifyMessageWnd` call exactly as they are. The other UI scripts in this cleanup get the same treatment, with generic `text`, `str` and `temp` names replaced by ones that match their role. `_SetFeatNum` is private, so parameter-name changes can't break callers that use named arguments outside the class. There is no new behaviour to test. The check is that the project compiles and that the feat number label, level label and reward notification text show the same as before.